WAV files with extra chunks, or with a bext chunk of unusual size, are read with the fmt and data fields at the wrong positions. The reader needs to find those fields wherever the chunks actually sit, so such files parse with correct format data and sample counts.

Right now the reader picks fixed offsets. When the header string contains "WAVEbext" it sets formatOffset to 640 and dataCountOffset to 660. Otherwise it keeps the plain-layout defaults set earlier. That only works if the bext chunk has exactly that size and nothing else, such as LIST or fact, comes before data. Any other layout makes us read garbage for the format and the sample count.

I'll keep the fixed values as fallbacks and then walk the chunks that start after the 12-byte RIFF header. For each chunk I read the 4-byte id and the uint32 size. On FmtString I set formatOffset to the chunk's payload start. On DataString I set dataCountOffset to chunkPos + 4, which points at the size field, consistent with how the data count is read, and then stop. I advance by 8 + size plus one padding byte when the size is odd.

The loop guard (chunkPos + 8 <= Length) stops us reading a truncated header. Because a missing chunk leaves the defaults in place, files that lack one still behave as they do today. A file without a data chunk may still need a look.

Tests should cover:
- a plain file
- a bext file
- a file with an odd-sized chunk before fmt
- a file with a LIST chunk before data